The vector helpers in the ParticleEditor vector panel (`Project`, `Calc_Direction`, `Calc_Altitude` and `Calc_Vector`) are hard to read. Their locals have meaningless names such as `num`, `single`, `single1` and `single5`, and some have needless intermediate copies. A reader has to trace every pointer offset to work out which value is X, Y, Z, a length, or a sine or cosine. This makes the projection and angle math risky to maintain. The locals should get names that say what they hold, and every result must stay exactly the same for every input.

Each of these four methods reads a `Vector3` through a float pointer and does a little trigonometry. `Project` maps a vector to panel pixels at 100 pixels per unit from the panel centre. `Calc_Direction` returns atan2(Y, X). `Calc_Altitude` returns atan2 of Z over the XY length. `Calc_Vector` builds a vector from a direction and an altitude. The math is fine. The problem is that the locals tell the reader nothing. In `Calc_Altitude` the variable `single` first holds Y and is later reused for the length. There are also needless copies (`single3` into `single2`, `single` into `single4`, and `single5` into `num`) that serve no purpose. Anyone checking the comments against the code has to rebuild the data flow by hand.

I plan to rename in place and not restructure. Names like `half_width`, `half_height`, `x`, `y`, `z`, `length_squared` and `length` come straight from what each pointer offset reads. In `Calc_Vector` the usage shows what the two helpers return: Z is set to `Module1.NormalizeFloat(altitude)` and X is the product of the `RoundFloat` results. So `NormalizeFloat` is probably a sine and `RoundFloat` a cosine, which gives me `sin_altitude`, `sin_direction`, `cos_altitude` and `cos_direction`. The helper names on `Module1` are unclear, but renaming them would reach into other code. That is out of scope here, so the local names carry the meaning. The X line still calls `Module1.RoundFloat(altitude)` directly where it could use `cos_altitude`. I leave that call alone, because swapping it in is a behaviour question I don't need to answer for a rename.

The main risk is a change in floating-point behaviour, so I keep every cast where it is. In `Calc_Altitude`, X and Y are currently widened from float to double before they are squared. Reading them straight into double locals gives the same values. The sum must still be narrowed to float before `Math.Sqrt`, and the square root narrowed back to float. I keep the `0 * 0` term even though it looks odd, since removing it is not the point here. In `Project`, the half width is currently widened to double, and I make that same cast inline. The Y expression, with its Z negation, oblique half-Y term and scaling, keeps its exact operand order. The `(int)` truncation stays as it is.

Nothing outside these methods should need to change. Only locals are renamed, and the signatures and return values stay the same. The callers of these methods still deserve a quick look to confirm that none of them depend on anything beyond the return values.

A test should fix the current outputs before I start and check them again afterwards. Useful cases are the documented examples: (1,0,0) on a 275-wide panel should project to x = 237, and (0,0,-1) should give an altitude of -π/2. I would add a few vectors with a negative X, to cover the (-π, π] range of `Calc_Direction`, and a zero vector. For `Calc_Vector`, I would compare all three components against recorded values for a spread of directions and altitudes. An exact equality check is best, since this refactor should not change a single bit.